Killing an enemy with the player's sword leaves blood effects in the scene. Each kill spawns three blood effects, but only the last one ever goes away, so two stay around forever. All three should clear on their own shortly after the kill. This keeps the scene clean and stops leftover objects from piling up.

In the sword's trigger handling for a kill, the code plays the death sound if music is on. It then instantiates prefebBlood three times at the victim's position plus one unit up, each time assigning the result to bloodEffectStag. Only after the third assignment does it call Destroy(bloodEffectStag,3). The first two instances lose their only reference when the field is overwritten, so they are never scheduled for removal.

The smallest fix is to schedule Destroy with the same 3-second delay right after each Instantiate, before the field is reused. I could restructure this into a loop or keep three separate references. Adding the call after each spawn matches the existing pattern and leaves the three spawns and their positions unchanged. A test should kill an enemy, wait past the delay, and assert that no "Blood(Clone)" object remains in the scene.